The profile store's method that adds or updates a server is called EncodeServerConfig, but it encodes nothing. It updates an existing profile or appends a new one and then saves the store. The misleading name confuses anyone reading the editors or the tests. It should be renamed SaveServer, with the same behaviour, so that its name matches what it does.

ProfileStore's EncodeServerConfig looks up editGuid in Profiles. If the guid is non-empty and found, it updates that entry. Otherwise it appends the config with a fresh guid and the current Unix time in milliseconds. It then persists the store and returns the stored guid. The header comment even says it saves after each change, so "Encode" only suggests a serialization step that isn't there. I'll rename it to SaveServer, which pairs naturally with RemoveServer, and update the file header comment to match. The body stays untouched.

Every caller has to move to the new name: the server editors that assign SavedGuid, the chain editor, the raw-JSON editor (which then calls SetRaw on the returned guid), and the UI and core tests. The other call sites still need a grep to confirm none are missed. No behaviour changes, so the existing tests that build configs through the store, now calling SaveServer, are enough to pin it down.